The WPF debugging service's script runner no longer builds. The file-load prompt is now called with the caller's filename passed by reference, and some old service namespaces are gone. Panther.WPF must compile again so its setup can be loaded and tested.

The script-execution path in the debugging service asks the user for a JSON script file with `InteractionService.TrySelectSingleFileLoad(out filename, …)` and returns early when that is false. `IInteractionService` now declares the parameter as `ref string filename`, as the test implementation shows, so the `out` call no longer matches the signature. `filename` is already set to "" before the call, so switching to `ref` needs no other change. The dialog can also now see what the caller passed in. A cancelled dialog still returns false and still hits the early return before restart notices are turned off, but that return sits inside the `try`, so a `finally` attached to that `try` still runs for a cancel.

The `using` lines for `Panther.Core.Services.DeviceManaging`, `.Interaction` and `.ServerManaging` probably point at namespaces that were merged into `Panther.Core.Services`. I will drop them, and I still need to check that this file reaches `IInteractionService` and the other services through the remaining imports. The new WPF setup test should show that Panther.WPF compiles and that every service it asks for resolves. A runner test with the test interaction service could also check that an unset `LoadFileName` ends the run quietly.